The scripts are full of redundant casts and wrappers left over from older code, such as `this.DragObject as GameObject` in the fleet drag-and-drop handling. They make simple logic hard to read and review. I want them cleaned up without changing what the game does.

When a dragged ship is dropped on FleetReserveBox and DragOrigin is not "Reserves", the handler clears it from the UnitManager lists with ClearUnitFromListALL, adds it to ShipsInReserve, and sends RemoveCaptain. The first two calls pass `this.DragObject as GameObject`, but the next line calls SendMessage on DragObject with no cast. So DragObject is probably already declared as GameObject, which would make the `as` a no-op. I still need to check the field's declaration. If it had a broader type, dropping the cast would either fail to compile or bind a different overload, and the `as` would have been turning wrong types into null.

The same cleanup runs across other scripts. It removes the Transform, object and UnityEngine.Object casts on fields and arguments whose types already match. It does not move the logic itself, not even the repeated GameObject.Find calls. A regression test should drop a ship from the fleet into the reserves and check that it leaves the UnitManager lists, lands in ShipsInReserve, and loses its captain. A drag that starts in the reserves and ends there should still do nothing.